Entity objects throw a NullReferenceException from GetHashCode when a plain string column such as MaThe, HoTen, DiaChi, Phone or Email is null. That breaks any use of such a record as a key in a dictionary or hash set. GetHashCode should return a value whatever the string columns hold, and records that compare equal should still hash alike.

Right now GetHashCode XORs the hash of every column. Only SoCmnd and NgayDangKy are guarded: a null value becomes string.Empty before hashing. MaThe, HoTen, DiaChi, Phone and Email are dereferenced directly, so a record with any of those unset throws as soon as it is hashed. The same pattern repeats across the sibling entity classes, in both the single-expression and the `hash ^=` forms, so I'm applying one fix in each of them.

For each unguarded string I'll use a null check that contributes 0. I could copy the existing string.Empty idiom instead, but the empty string's hash is not 0 and it is computed at runtime. It also costs a ToString call, and 0 drops out of the XOR cleanly. I'm leaving the existing SoCmnd and NgayDangKy guards as they are so current hashes for those columns don't shift.

One edge case: a null string and an empty string hash differently under the new guards. That is probably fine as long as ValueEquals also treats them as different, but I still need to check it. A test should build an entity with every string column null, call GetHashCode without an exception, and confirm two such equal entities give the same hash.